Several places in the client declare a local, give it a throwaway value such as string.Empty or null, and assign the real value on the very next line. In the intro screen this pattern appears in the server-list response handling and in both reconnect message builders. The same pattern shows up in the view controller manager, the utility helpers, the ranking client, the resource loader and the table loader. This noise makes the code harder to read and hides which values can actually be empty or null. The wanted outcome is that each such local is initialized directly, with behavior left exactly as it is.

In IntroRootViewController, the coroutine that reads the server response declares responseText as string.Empty. Immediately after that, it overwrites responseText with either request.text or the AES.Decode result, depending on AppSettings.Instance.IsEncrypt. The error branch of that coroutine and the separate error handler both do the same thing with message. Each declares it empty, then assigns either the localized "common_recontect_01" text or, when IsDebug is set, the error text followed by a newline and that localized text. The placeholder value is never read before it is replaced, so it is dead code. It also suggests to a reader that an empty string is a meaningful fallback, and it is not.

I will fold each declaration into its assignment and keep the conditional expressions exactly as they are. That includes the negated checks `!IsEncrypt` and `!IsDebug` and the order of the branches, so there is nothing to recheck in the logic. I considered going further, such as making the comparisons positive or removing the repeated GetString call, but that mixes restructuring into what should be a purely mechanical cleanup. The existing comments explaining the AES decoding and the debug-only error prefix stay directly above the lines they describe.

The same pattern appears elsewhere, so I will fix it consistently in those places too. In ViewControllerManager, prefabName is set from SCENE_INDICATOR or SERVER_INDICATOR. Util has the same pattern in GetComma and in the date formatter. The RankingServer handler does it with the S2C from fromJson, ResourceManager.Load with its Resources.Load result, and TableManager with its TextAsset. In Util, a couple of foreach loops iterate over a second variable that only aliases the array. Those loops can iterate the original array directly. In none of these places does the placeholder matter, because the value is always assigned before any use. Keeping the null-load comments in ResourceManager and TableManager matters, since those loads can really return null.

There is no change in behavior to test directly. The important point is that every branch produces the same value as before. The intro response handler should still decode when encryption is on and use the raw text when it is off. The reconnect message should include the error prefix only when IsDebug is set. A quick run through server connection failure in both a debug build and a release build, plus the normal intro path, is enough to confirm this. Compiling confirms that no later code relied on the removed placeholder assignments.